The attenuation models disagree on what to call the same distance definitions, residual distributions and tectonic regimes. One model says Rhypo, another DFocal; one says NoTruncatedGausian, another crLogNormal or Lognormal_MedianSigma. The enumerations are being reduced to one shared vocabulary, and this table-driven model still uses the old member names. It needs to speak the same language as the others: hypocentral/focal, epicentral, rupture and Joyner–Boore distances, a log-normal residual, and active shallow crustal. It must keep reading existing table files exactly as before. Callers should then be able to compare and filter models by these properties without translating names.

This model reads a table file. The period line can carry an optional fifth field that selects the distance measure. Codes 0 and 1 choose Rhypo, 2 Repi, 3 Rdist and 4 Rjb, and when the field is absent it falls back to Rhypo. The field default is also Rhypo. The residual is built as a VariableAleatoria of kind NoTruncatedGausian, with Central set to Math.Exp(Ac) after the depth term CoefH·|depth| has been added in log space. The interpolation temporaries VA1, VA2 and VAF, and the mvarResDis default, use the same kind. TectonicRegion returns Active_Shallow.

The shared enumerations are being consolidated. TipoDistancia becomes Focal, Epicentral, Rrup and JyB. TipoDistribucion becomes LogNormal. TectonicRegime becomes Active_Shallow_Crustal. The other models are moving off their own spellings, such as DFocal, crDisRup, ClosestDistance, crLogNormal, LogNormaltruncada, shallowCrustal and StableCrust. Once the old members are gone, this file stops compiling, so I have to move it onto the new names.

The mapping itself needs care. Rhypo becomes Focal, Repi becomes Epicentral, Rdist becomes Rrup and Rjb becomes JyB, so each file code keeps its own distinct meaning. I notice the subduction table model collapses codes 3 and 4 to Focal. I don't copy that here, because this model already distinguishes rupture and Joyner–Boore distance, and existing tables rely on it. For the residual, the old name said Gaussian, but the model uses it in log space: Ac is a log value and the median is exp(Ac). LogNormal therefore describes what the code already computes rather than a change in behaviour. I could add compatibility aliases instead, but keeping old names alive would defeat the point of one vocabulary. I also change the tectonic regime to Active_Shallow_Crustal. The comment there says the value is fixed regardless of the loaded table, and that stays true.

Edge cases. A period line with exactly four fields must still default to Focal. A code outside 0–4 still leaves mvarTipoDis unchanged, because the Select Case has no Case Else. The depth term and its zero default are untouched. I still need to check whether anything serializes these enum values by name or ordinal, such as saved projects or a UI that lists distance types. If it does, renaming or reordering members could change how stored data loads, and that needs a look in the enum definitions.

A test should load small tables with the fifth field set to 0, 1, 2, 3 and 4, and with no fifth field. It should assert Focal, Focal, Epicentral, Rrup, JyB and Focal respectively. It should check that TectonicRegion returns Active_Shallow_Crustal, that the residual's distribution kind is LogNormal, and that Central still equals exp(Ac) for a known table, so the numerical output is unchanged.